The sample app builds a modal message and sends messages through its own console adapter. It never exercises the library's built-in modal display path, so nobody can see whether the library's modal adapter and activity actually show a message and respond to a button press. The modal's picture also points at a web address, and that cannot load where the sample runs because there is no network there. The sample should also schedule the tour modal and show the library's activity rendering it, reporting the heading, body, buttons and media. It should then press a button and confirm that the activity finishes.

Right now the sample creates a `MediaInfo` whose URL is an example web address, builds a `ModalDisplayContent` from it, and only ever sends messages through `ConsoleAdapter`. There the app's handler calls `Finished` with a button resolution, and the sample prints whether the coupon schedule was kept. The library's own modal adapter, and the activity it launches, never run, so that part of the display path goes unchecked.

The media URL matters once the library renders the modal itself. The adapter probably wants the media available before it shows anything, and with no network a remote URL would either fail or leave the message stuck. I'm not building a fake network layer. Instead I'll write a small file to the temp directory, containing only a few header bytes, and pass its `file://` URI by way of `new Uri(picture).AbsoluteUri`. The media line printed early on will then show that URI instead of the web address, which is fine. Whether the library accepts a file URI for an image still needs a look.

For the new section, I first cancel the `coupon` message so it can't compete for display, then schedule a plain message with id `tour` using the existing `modal` content. Calling `GlobalActivityMonitor.Shared().Foreground()` again should trigger display. The library then starts its modal activity, and I take the last entry from `GetResumedActivities()`. I wrap it as a `ModalActivity` through `GetObject` with `DoNotTransfer`, because the monitor still owns that handle. I read `ContentView` as a `ViewGroup` and describe each child the same way. A `TextView` prints its text, a nested group prints its child count as buttons, and anything else prints its `Tag`, which is probably how the media view identifies itself. That printout shows what the activity really put on screen, not what I expect it to.

Next I simulate the user by calling `OnButtonClicked(null, modal.Buttons[0])` and print `IsFinishing`. Passing a null view assumes the activity doesn't touch the view argument; I should check that. Taking `.Last()` assumes the modal is the most recently resumed activity. If nothing got displayed, `.Last()` throws, and that's an acceptable loud failure for a sample. If a different activity is on top, `GetObject` to `ModalActivity` would fail, which also points at the real problem.

The header comment should now mention both display paths. When checking the output, the printout should show the activity holding message `tour`, the heading "Welcome", the body "Take the tour?", "2 buttons", and the media tag. After pressing "Yes" it should report that the activity is finishing. The earlier coupon output should stay as it was.